Callers in the printer code refer to enum members that the print engine does not define: Code128 for the barcode content type, RemoveLeft, RemoveRight, NewLine and Ellipsis for overflow handling, and Default, Height, Width and similar names for font size. They should compile and map to the existing values without changing those values.

Three enums in the PELLABEX.Core.PrintEngine namespace define their members under one set of names. The content type enum ends with PrintEsc = 7 and has Barcode. The overflow enum has CutLeft, CutRight, ChangeLine and ShowOmit = 4. The font size enum runs from Normal through ThreeHeightWidth = 7. Calling code probably uses other names, such as Code128, RemoveLeft, NewLine, Ellipsis, Default and Width2Height2, so those references do not resolve.

I could rename the calls, but that touches many call sites. I would rather add alias members that point at the existing ones. The numeric values and any stored data stay the same, and nothing is renumbered. One thing to watch is that Width and Width2Height1 both point at DoubleWidth. With duplicate values, ToString() and Enum.GetName may return any of the aliases, so any code that shows or parses names still needs a look. A test should check that each alias equals its target member, for example that Code128 equals Barcode and that Width2Height2 equals DoubleHeightWidth.